The V2 sync test only loads an artifact from a local folder. Clients really fetch builds from a server, so the remote sync path has no coverage. The test should load a V2 artifact over HTTP and sync it into an empty local folder.

Right now V2SyncsIntoEmptyFolder writes a V2 artifact to a temp folder, calls Artifact.LoadFrom on that folder path, syncs into a fresh folder, and checks the files and FastValidate. That covers local-to-local only. Whatever LoadFrom does differently for a URL source goes untested. That means fetching the manifest and chunks over HTTP and resolving paths under a build name.

I'll keep the same flow but serve the written folder from a TestServer under "Game/" plus BuildName, then pass the returned URL to LoadFrom. The server goes in a using block so it is disposed even when an assertion fails. I'm replacing the local-folder case instead of adding a second test. That choice assumes local loading is probably still covered elsewhere, and I need to check that. The test should confirm the artifact is valid when loaded by URL, that SyncTo returns true, that AssertHoldsFiles passes, and that the local copy's FastValidate succeeds. I'm renaming the test to say the sync comes from a server.